The test for the main window's title only forces the thread's UI culture to Dutch. It never goes through the language stored in the program settings, and it never checks English. We need a test showing that the language chosen in the settings is applied at startup, before the main window is built. Both the title and the menu items should appear in that language, for Dutch and for English, so a wrong startup order cannot slip through.

Today the test saves the current UI culture and sets `Thread.CurrentThread.CurrentUICulture` to "nl" by hand. It checks the Dutch wording of `DateStrings.FormatTimeSpan` for 45 days, builds `frmMain`, and compares the title with the Dutch pattern. It does not exercise the real path, where `ProgramSettings.Instance.CultureSettings.Language` is set and `ApplyCultureSettings` turns it into the thread culture. It also only checks the title string, which is formatted at runtime. Menu captions come from designer resources that are loaded while the form is built. They are what breaks if the culture is applied too late, so the test should read one of them. I'll look up `menuStrip1` through `Controls.Find` and check that `mnuEdit` reads "Be&werken" or "&Edit".

I'm turning the test into a theory with InlineData for "nl" and "en". Each case gives the expected Edit caption and a title format that takes the remaining-time text from `FormatTimeSpan`. The 45-day wording check only makes sense in Dutch, so it runs only for "nl". The test now changes the shared settings singleton, so the finally block must put back the old Language value as well as the UI culture. Otherwise later tests would inherit the language. Whether `ApplyCultureSettings` also changes other thread state, such as `CurrentCulture`, still needs a look to be sure the restore is complete.